When a saved sales bill is edited and a line is re-pointed to a different sale order or a different sale order line, the delivered quantity written back to the orders is wrong. Today only the quantity difference gets applied, and it always lands on the line's current source. The old order line keeps its stale delivered amount and the new one gets only the delta. Also, if the product on a line changes while the warehouse, batch and other attributes stay the same, stock is not adjusted at all. Both orders' delivered quantities and the inventory should stay correct after such edits.

In the edit path, each current detail LDetail is compared with its saved counterpart LBackDetail. When the line has a nonzero sourcedlyorder pointing to a sale order (sourcevchtype equals SaleOrderVchType) and the quantity changed by more than a tiny tolerance, one Record goes into LToQtyXml. That Record carries LDetail's sourcevchcode and sourcedlyorder with Qty set to LDeltaQty. The code quietly assumes both versions of the line point at the same order line. If the user re-links the line to another order, or another line of the same order, the delta is booked against the new source only. The old source never has its previously recorded quantity taken back. And when the quantity is unchanged but the source changes, nothing is written at all.

The fix splits on whether the source stayed the same. The delta branch keeps its current form but also requires sourcedlyorder and sourcevchcode to match between LDetail and LBackDetail. A new branch covers the case where either one differs. It writes a Record for the new source with the full LDetail.qty, and a Record for the old source with LBackDetail.qty negated. Each side is written only if that side actually has a nonzero sourcedlyorder and a sale-order vchtype. This handles a line that gains a source it never had, or drops one it had, with no special casing. I set LIsDeleteSale in both places, as the existing branch does, so the write-back still runs downstream. I use each side's own ptypeid, because the product may have changed too.

I could compute something cleverer, such as reusing the delta when only the vchcode differs. But "reverse old, apply new" is easy to reason about and matches how the stock adjustment below probably handles attribute changes. The new branch fires whenever the sources differ, even when the quantity delta is zero. That is deliberate, because moving the link alone must still shift the quantity between orders. It still needs a check that the code consuming LToQtyXml accepts negative Qty values; the delta branch can already produce them, so it probably does.

Separately, the inventory block decides between the full "reverse and reapply" path and a plain delta path. It compares ktypeid, blockno, prodate, ftypeid and so on, but not ptypeid. Changing the product with every other attribute the same would fall into the delta path and adjust the wrong product, or adjust nothing when the quantity is unchanged. Adding ptypeid to that inequality chain sends such edits down the full-reversal path.

Tests should cover several cases. With the same source and a changed quantity, one delta Record should appear. Switching a line from order A to order B at the same quantity should give +qty on B and −oldqty on A. Taking a line from no source to a sale order, and from a sale order to no source, should each give a single Record. Switching the source while also changing the quantity should leave the new source at the full new quantity. Changing only the product should move stock out of the old product and into the new one.